The import of storage-location (Lager) files from the business software breaks on ordinary input. A blank line anywhere in the file, or a record whose trailing spaces were stripped, makes the import throw, and the whole file fails. A completely empty file also throws instead of just being moved away. The registry key read for the code page is never closed either. Imports should tolerate blank lines and shortened records and still yield the right fields. An empty file should simply be archived without writing anything for a device. The other import types need the same fix.

Right now the Lager import reads the OEM code page from the registry, opens the file with that encoding and takes the first line as the device ID. It then builds a LineParser on every following line and reads four fixed fields: 8 for the ID, 10 for the short name, 5 for the code and 60 for the description, 83 characters in all. There is no length check, so a blank line or any line shorter than 83 characters throws from the parser. Editors and export tools often drop trailing spaces, and a record whose description is padded with spaces then becomes short. The registry key from OpenSubKey is also never closed.

The second failure is the empty file. If the first ReadLine returns null, ecs.DeviceID probably stays null. The code after the reading block then calls ecs.DeviceID.Trim() to build the device folder, so it throws before the file ever reaches the archiving step. That step copies it under Configuration.IncomingProcessed using Path.GetFileName(fullpath).

For records I will skip any line whose trimmed length is zero and pad every other line with PadRight(83) before parsing. I considered skipping short lines, but that would silently drop valid records that only lost their trailing blanks. Catching the exception per file would lose the whole import. Padding rebuilds exactly what the exporter meant to write. PadRight does not shorten anything, so lines of 83 characters or more parse exactly as they do today. A line that is only spaces counts as blank and is skipped.

For the empty file I will put everything that writes the XML inside a check that ecs.DeviceID is not null. That covers the serializer, the EnsureInside check, creating the folder, the ServerFileName taken from filename.Substring(9), Saetze, and deleting and rewriting LAGER-<name>.xml. I won't return early, because that would skip archiving, and the wanted outcome is that the file is still moved to the processed folder. So filename becomes a variable declared before the guard without a value. It is assigned inside the guard and again right after it with Path.GetFileName(fullpath), so it is always set before the archiving code uses it. The unused gfn stays as it is. A file with a device line but no records still has a non-null DeviceID and writes an XML file with an empty Saetze array, which seems right. I will close the registry key right after reading OEMCP.

The same defects exist in the sibling importers. The EAN code import already skips lines of 50 characters or fewer after trimming, but it still needs PadRight(123) and the same DeviceID guard. The article import needs blank-line skipping and PadRight(113), and its summary comment about empty files throwing must change. In its loop that strips character 21 the index does not step back after a removal, so two adjacent occurrences leave one behind; adding i-- fixes that. The device configuration import needs the guard and the key close. Whatever else shares this pattern and is not yet covered still needs a look.

Tests should cover these cases. An empty Lager file must not throw, must create no device folder or XML, and must land in the processed folder. A file with blank lines between records must give exactly the non-blank records. A record cut short after the code field must parse with the right ID, short name and code, and a description that is probably all spaces unless GetNext trims. A full-width file must give the same output as before. Importing the same file twice must still replace the earlier XML.